Loading an XML settings file that is not valid XML should leave the current settings alone. Today it throws instead. That breaks the load, and at startup a corrupt saved data file probably also costs the defaults, including the list of saved maps and audio being on.

When `LoadXML` gets a file that exists but is not valid XML, `serializer.Deserialize` throws. `MyData` is never reassigned, but the exception escapes the method. `stream.Close()` is then skipped, so the file stays open, and nothing calls `GetDataSaveInfo`. The binary path already shrugs off unreadable files, as the existing test shows. The XML path should behave the same way.

I'll wrap the deserialize and the `GetDataSaveInfo` call in a try, so fields are only copied back after a successful read. The stream is closed after the try either way. I'm catching `InvalidOperationException` only, because that is the type `XmlSerializer` uses to wrap parse failures. A catch-all would also hide unrelated bugs. I'll update the comment to cover unreadable files too.

The test should write garbage to Mydata.xml before taking `GameInfo.Instance`. Startup probably reads that file, so the test should then check that the defaults survive: `SaveListMapGame` has `MaxMap` entries and `AudioMNGPlay` is true. It should also call `LoadXML` on a non-XML file and check that `ScoreGame` and `AudioMNGPlay` keep their changed values.